The v1.3.3 in-power-transfer FOD test passes its spec version to StartTestCase_V_1_3 under the named argument enCtrlPhase. That name does not match how the spec version is passed elsewhere. The call should compile and clearly select the v1.3.3 rules.

Right now the FOD test starts its test case with StartTestCase_V_1_3(2, CoilType.SRC, SectionID.FOD_TEST, false, false, enCtrlPhase: QISpecVersion.V1_3_3). The name enCtrlPhase suggests a control-phase setting, not a spec version. The other v1.3.3 tests pass the same kind of value under other names: cisrVersion, qISpecVersion. I am aligning all of those calls on SpecVer. A named argument that doesn't match the method's parameter breaks the build. A wrong name that happens to exist could bind the version to the wrong slot.

The fix is to rename the argument to SpecVer and leave every positional value as it is. I keep the value QISpecVersion.V1_3_3 unchanged. The configuration tests use v1_3_3 in lower case, so it is worth checking whether both enum members exist and mean the same thing. I should still look for other callers that use the old names. A test should confirm the solution builds and that this FOD case starts with the v1.3.3 spec version.